The NetFT wrapper classes in the LanmeRia namespace carry several small documentation and naming mistakes. They make the code harder to read and sometimes point readers the wrong way. The remarks on the NetFTRDTCommand constructor name the wrong class. Two comments say "reserve" where they mean "reverse". The accessor group comment says "RDY Response" instead of "RDT Response". The example URL for readWebPageText reads "/config.htlm". One constructor mixes uint and UInt32 in its signature. The parameter of readCheckedRadioButtonValue is called strURI even though it holds a page. These should be cleaned up without changing any behaviour.

The code works, but its commentary drifts from what it describes. The NetFTRDTCommand constructor's remarks say the methods of "the constructed NetFTApi" are accessors. That names a different class and could send a reader to the wrong type. The accessor group in NetFTRDTData calls the packet an "RDY Response", while everything around it (the class name, m_ui32RDTSequence, the reference to Chapter 5.3) is about RDT. I want that comment to match the protocol term.

There are two byte-order helpers, getNetworkOrder and the one returning abResult. Both call Array.Reverse when BitConverter.IsLittleEndian is true, and both have the comment "Just reserve if this is a little endian machine". "Reserve" is a typo for "reverse". It is worth fixing because a reader skimming endian handling could wonder whether something is being held back rather than flipped. Only the comment text changes. The condition and the Reverse call stay exactly as they are.

The readWebPageText comment tells callers to pass only the tail of the URL, and gives "/config.htlm" as the example. A caller copying that literally would request a page that probably does not exist. So the example should be "/config.htm". The method itself prepends WebServerRoot and does not change.

Two edits touch signatures, and I considered whether they could affect callers. In the private NetFTRDTData constructor, ui32FTSequence is declared as UInt32 while its siblings use uint. Those are the same type in C#, so switching to uint is purely cosmetic and keeps the signature identical to the compiler. In readCheckedRadioButtonValue, the first parameter is named strURI, but it is forwarded straight to getCheckedRadioButtonValue. A wrapper earlier in the file passes strPage into getWebTableValue, so strPage fits the surrounding convention better. I am renaming the parameter rather than adding a doc comment, because the name is what readers and IntelliSense see. The method is protected, so only the class itself and derived classes can call it. A parameter rename only matters to callers using named arguments, and I still need to check whether the class or any derived class calls it as strURI: ... before settling this. The body just forwards the renamed variable.

No runtime behaviour changes, so there is nothing new for a behavioural test to pin down. The main check is that the project still builds, which would catch any named-argument use of strURI. If there are existing tests of the byte-order helpers or the radio-button reader, they should pass unchanged. That confirms the edits stayed within comments and names.